In the honor point store, the buy button turns back on while the purchase confirm popup is still open. Buying an item such as Light Shoes and then enchanting it also makes the next pair bought arrive already enchanted. Each purchase should give a fresh level‑1 item, and the button should stay off until the confirm is answered.

Update re-evaluates the button every frame. It compares needHonor with the player's HonorPoint asset and sets button.isEnabled from that. Whatever state OnClickBuy leaves the button in while confirmPopup is up, probably disabled, gets overwritten on the next frame whenever the player can afford the item. The simplest fix is to return early from Update while UIManager's confirmPopup is active, so the button keeps the state OnClickBuy gave it. Tracking a separate pending flag would repeat what the popup's visibility already tells me.

On confirm, the non-special branch calls Inventory.AddItem(this.item), which hands the store's own item object to the inventory. Enchanting that entry then changes the store's item, so the next purchase carries the raised level. I'll add Singleton<ItemData>.Instance.GetItem(this.item.itemID) instead, which I expect gives a fresh item. I still need to check that GetItem really returns a new instance and not a cached one. Tests should check that the button reads disabled right after OnClickBuy. They should also check that after buying Light Shoes, enchanting them to level 2 and buying again, the inventory data ends with ",4,2,4,1,".